The common base used by the alarm configuration editor views does not work as an editor. The framework has to treat these views as editors: read the object's guid and project handle, set the object, get it for reading or changing, save and reload. Today none of that works through the view itself. The wanted outcome is that every derived alarm editor view answers these calls for the object its controller is editing, so that saving and reopening alarm configurations behaves like it does in other editors.

The base class imports PELTELOR.ElreVia.Core.SystemInstances as if it were a namespace. Other code calls it as a type, as in SystemInstances.ObjectMgr, so it is probably a static class. I switch the import to a using static directive so its members can be reached directly. The base also has no editor members at all. Each view already has a controller, reachable through IEditorView.Editor, and that controller implements IEditor. I cast this to IEditorView because Editor may be an explicit interface member. Rather than repeat the forwarding in every derived view, I put one private ViewEditor accessor in the base. ObjectGuid, ProjectHandle, SetObject, GetObjectToRead, GetObjectToModify, Save and Reload each pass straight through to it. I spell out PELTELOR.ElreVia.Core.Objects.IEditor and IMetaObject in full, probably to avoid a clash with another type of the same name among the imported namespaces.

One edge case: before the controller is attached, Editor may be null, and any of these calls would then throw. I still need to check that the framework never asks for ObjectGuid that early. I also need to confirm that the derived views, or the base itself, actually declare IEditor. A test should open an alarm editor, check that its ObjectGuid and ProjectHandle match the object that was opened, then change the object, save, close, reopen and confirm the change is kept.